When a key is removed from InvAccountToGroups and the settings are saved again into an existing settings document, the removed key's attribute stays on the "ji" element. On reload the deleted mapping comes back. Deleted inventory-account mappings should stay deleted after a save and reload.

The save code looks for an existing child node named by ChildJISettings. When it finds one, it loops over InvAccountToGroups and calls XmlHelper.SetAttribute for each key, with the value being the groups joined by ComplexDataSeparator. This only adds or overwrites attributes. It never drops any, so an attribute whose key left the dictionary survives, and Load reads it back. The current comment even notes this. The fix is to clear the node's attributes before writing, so the node always matches the dictionary exactly. I could instead find and remove only the stale attributes, or remove and recreate the node. Clearing with Attributes.RemoveAll is simpler, and it keeps the node and its position in place. I should check that the "ji" node carries nothing but mapping attributes, because anything else would be wiped too.

The test saves two keys, removes "CStock", and reloads from GetSettingsAsString. It should then assert that only "SFood" remains in the keys.